Baking onto the layer at table index 0, such as "Default", does not reuse it. The plugin treats that layer as missing and creates a duplicate, so objects land on the wrong layer. Also, building a nested layer path without adding it to the document still inserts parent layers. Both should leave the layer table untouched.

Today the name lookup in the layer helpers, and the layer check in `CreateObjectAttributes`, count a layer as existing only when `layer.Index > 0`. Index 0 is a valid table slot, so the first layer fails the test and falls through to creation. I'll change each of those checks to `>= 0`, since a negative index is what marks a layer that is not in the table. Special-casing the name "Default" would miss any other layer that happens to sit at index 0. In `RecreateLayerPath`, a new parent always goes through `doc.Layers.Add` and is then re-read with `FindId`. I'll add it and re-read it only when `addToDoc | setAsActive` holds. Otherwise I keep the detached parent as it is, so its children can still be built.

The test should make layer 3 current, bake to "Default", and check that the layer count stays at 6 and the object goes on layer 0. That guards against the current layer being used instead. It should also call `CreateObjectAttributes` with the index-0 layer and check for `LayerIndex` 0. Last, it should build "C::D" with both flags false and check for two layers with index -1 and no change in the count.